When a leaderboard request to PlayFab fails, the leaderboard data object stays marked as loading forever. Only a successful response clears the loading state, so one network hiccup or API error leaves the UI stuck on a spinner, and later refreshes may not go through either. This affects the global, around-player and country leaderboards, and the season leaderboard too, where errors are also swallowed silently. A failed request should end the loading state just as a success does, and the error should still be reported.

Right now UpdateFromServer sets IsLoading, and the summary comment says only the success handlers clear it. The three fetch paths hand the error straight to Singleton<PlayfabManager>.Instance.OnApiError: GetLeaderboard, GetLeaderboardAroundPlayer, and the ExecuteCloudScript call for the country leaderboard. That shared handler has no reference to this object, so nothing on the failure path resets IsLoading. The flag stays true after any error. Whatever gates on it, probably the loading indicator and maybe a guard against duplicate requests, stays stuck.

The smallest fix is to wrap each error callback in a lambda that clears IsLoading and then forwards to OnApiError, so central error reporting keeps working. I could add a protected OnRequestError method, but three one-line lambdas stay readable, and they keep the clearing right next to each request. I won't try to make OnApiError clear the flag, because it is shared across the app and knows nothing about leaderboards. The doc comment on UpdateFromServer has to change so it says failures clear IsLoading too.

The season leaderboard class has an empty error lambda, which swallows errors and leaves IsLoading set. It should clear the flag and log a warning built from GenerateErrorReport. A test should force each request type to fail and assert that IsLoading ends false and the error is still passed on. A following UpdateFromServer call should then start a new request.